The member declarations in this protobuf message class are run together with no visual separation, so the field blocks are hard to scan. The premiumBuy member also gives no hint of how its PremiumBuyInfo value is used. Please make the members easier to read and note where premiumBuy's value ends up. Serialization behaviour and the wire format must stay exactly as they are.

The class declares its protobuf members one after another: a type property whose getter and setter return and assign _type, then allianceId with field number 2 and its ShouldSerialize/Reset helpers, then premiumBuy with field number 3 as a PremiumBuyInfo, then allianceEvent with field number 4 and its helpers, and finally the extension object plumbing for IExtensible. None of these blocks is separated from the next, so it is hard to see where one field ends. The premiumBuy attribute carries only a field number, IsRequired = false, name and DataFormat.Default, and the serializer never names the message type itself. A reader has to find out from the property type that it is PremiumBuyInfo, and from other code that PlayerMessage passes it on to MsgPremiumShopBuyRsp.info. I should check that hand-off before I write it down.

I will add a blank line between the member groups and put a short comment above premiumBuy that states its type and where the value goes. I am leaving the attributes, field numbers, names, DataFormat values and the ShouldSerialize/Reset methods untouched, so serialization cannot change. There is no logic to test. A check that the project still compiles and that an existing round-trip of this message gives identical bytes is enough.